The performance page's view model no longer builds against the current work and employee types. Its calls to the timesheet query, the employee summary constructor and the timesheet record view model use named arguments whose parameter names no longer exist. The page needs to compile again and behave as before. It should still fetch the worker's timesheet for the whole work day, and still build a one-item active employee summary from the worker for record conversion. This matters because the page shows and reloads a worker's times for a session, and at present it cannot be built at all.

The page calls workQuery.GetTimesheetAsync in two places. One is after creating worker times, where the create command does not return the new records, so the day is fetched again and filtered by SessionId. The other is when loading the other times for a worker. Both pass start and end as DateTimeOffsets built from session.WorkDate and WorkDate plus one day at the local offset, the employee id, and two nulls named locationId and timeZoneName. The query's signature has probably moved on. Its parameters are now startTime, endTime, employeeId, activityId and station, so these named arguments no longer bind.

The same kind of drift affects EmployeeSummary. The page builds one from the worker so that TimesheetRecordVM.FromRecords can resolve the employee, using id, name, avatar, role, isActive, contractorId, policyId and phoneNumber. The constructor now probably takes employeeId, firstName, lastName, knownAs, isActive, contractorId, recruiterId and workerId. The record view model's constructor likewise appears to take divisionCode instead of division.

The simplest fix is to rename the arguments and change nothing else. I could switch to positional arguments, but named arguments are what let the compiler catch this kind of drift, and they keep the meaning visible, so I keep them. For the employee summary, the worker only carries a single EmployeeName. I put it into firstName and leave lastName and knownAs empty, the same way avatar and role were left empty before. That may change how the employee's name displays wherever first and last names are joined, so I want to check how FromRecords or the view formats it. Passing null for activityId and station is probably meant as "no filter", like the old nulls. I still need to confirm that in the query's implementation, so the day's records are not narrowed unexpectedly.

Any other callers of GetTimesheetAsync or EmployeeSummary in the project will need the same renames. A test should pin three things down. The timesheet is requested for the full local day of WorkDate and then filtered to the session's id. The summary built from the worker is active, carries the worker's ContractorId, and shows the worker's name. Converted records keep the session's DivisionCode.